The console harness prints only the screen contents and the game's exceptions after each command. When the game shares something or opens a web page, the harness prints nothing. A script or person driving it cannot check those effects. After each command it should also print any new share-sheet entries (text, URL, image path) and any newly opened pages.

Right now `Show` takes the count of exceptions already printed and returns the new count. The caller keeps that number in a local `errors` in the read loop and passes it back in on the next call. That pattern is fine for one counter. To report shares and opened URLs too, I would need three counters passed in and returned, which gets clumsy. So I'm moving all three to static fields (`shares`, `urls`, `errors`) and making `Show` take nothing and return nothing. It is only ever called from `Main`, once before this single-threaded loop and then inside it, so static state is fine.

For each source I print entries from the stored index up to the list's current `Count`. This relies on `SocialConnector.SocialConnector.Shared` and `Engine.OpenedUrls` only ever being appended to. That probably holds, but I should confirm that nothing clears them. If something did, the index would sit past the end and new entries would be skipped silently. A test should drive a share and a link-opening action. It should then check that each one prints once with its text, URL and image path, and that nothing repeats on the next command.